Several local names in the backup list view code are hard to read or say the wrong thing. The reflected DoubleBuffered property is held in a cryptic name. The variable that holds the path root of a right-clicked row is named as if it were the folder path itself. The NoWatch step uses a one-off temporary that adds nothing. A companion file has the same problem with a single-letter name in the compression-level mapping. I want these names to say what the values are, and the behaviour must stay exactly the same. Readers of the drive-health and exclusion logic should not be misled.

In the list view setup, the reflected PropertyInfo for ListView's non-public DoubleBuffered is stored in propDBl. That name is opaque, and it could be read as "property double-buffered, list" or as something else. In the context-menu opening handler, the value from Path.GetPathRoot(bi.path) goes into rightClickedFolderPath. It is not a folder path. It is the root, and the next check tests whether it starts with a backslash to spot a UNC share before it enables healthItem. Someone reading the health condition would think it was testing the full folder path, which is the wrong mental model. I will rename these to doubleBufferedProperty and rightClickedRoot. In the NoWatch block, previousRow exists only to set one property on the Tag of the last item, so I will fold that into a single cast-and-assign. The comment that says it must follow the AddObject right away still applies unchanged.

Renaming is the smallest useful step. I considered pulling the GetPathRoot try/catch into a helper, but that would change structure in a change that is meant to be naming only, so I am leaving it alone. Nothing about control flow changes. The null check on the reflected property stays. The null-or-empty and StartsWith("\\") checks on the root stay. The catch still leaves the root null, so the health item stays disabled on a malformed path. The NoWatch assignment still reads lv.Items[lv.Items.Count - 1], and it throws in the same way if the list were somehow empty.

The same cleanup goes into MapCompressionLevel, where a becomes text. The prefix and contains checks and the "None" fallback stay untouched. There is no new behaviour to test. Existing tests on MapCompressionLevel mappings, such as "Best (smallest)" giving "SmallestSize" and unrecognised text giving "None", should pass as they are. Enabling of the health item for a local drive root versus a UNC path is also worth checking by hand.